The scheduler's public start method is misspelled as "StartSchelule". Callers have to type the typo, and it turns up in comments and searches, which makes the API look careless and harder to find. The method should be spelled StartSchedule everywhere it is declared, called or mentioned. Scheduling behaviour must stay exactly the same.

AutoExportDriver exposes StartSchelule(ExportConfig). It looks up the registered exporter for the config's plugin type and builds a one-shot timer with the scheduled interval. It then starts a thread that runs taskTimer_Elapsed(_timer, null) once, so the first export happens at once and the timer is first started only when that run ends. The misspelling also appears in the file header comment, in the comment about the first run's thread, and in the exporter host, which calls driver.StartSchelule(config) and mentions the name in a comment about when the driver is recorded. I'm renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for the same entry point, and the one call site is easy to update in the same change. A text search for "Schelule" across the solution is still needed to catch any other callers or references I haven't covered.

While I'm in that block, I'll collapse the ThreadStart local into a lambda passed straight to new Thread. It is the same delegate, still started on its own thread before the "Started" log line, so behaviour doesn't change. No new test logic is needed. Existing tests, if any refer to the old name, need updating, and a build confirms no reference is left dangling.